The static class-initialization hook is exposed as EnsureClassInitialized across the model, JDBC and package-implementation classes. Callers on the Java side expect it as ensureInitialized. Every declaration and every static-constructor call site must use that one name consistently, so that initialization chains still resolve and run.

Today a class such as TablesPackageImpl declares an empty public static EnsureClassInitialized, marked NoInlining and SpecialName. Its static constructor calls EPackageImpl.EnsureClassInitialized before resetting isInited to false, so the base class's static setup runs first. The same pattern repeats in the constraints, sqlbase, expressions, conversion, composite, datatypes and dimension packages. It also appears in XML processors, resource implementations and JDBC translators, some of which declare it protected internal with HideFromJava. The hook is expected under the name ensureInitialized, so the PascalCase name no longer matches.

I am doing a pure rename and leaving the method bodies, attributes and access modifiers untouched. Adding an alias alongside would leave two entry points to keep in sync. Declarations and call sites have to move together. Any base type still exposing the old name, such as EObjectImpl, XMLProcessor or HierarchyImpl, would break the build, so I still need to check those. A build succeeding across all projects is the main check. A test could load TablesPackageImpl and confirm isInited starts false.